New test classes for battles, the settings screen and follow-me need the same scene-building scaffolding that the voice tests already have: child objects, prefabs with their inspector fields filled, and registered bundle files. Those helpers are private to the voice test class today, so the other suites cannot reuse them. They would otherwise have to copy the helpers and keep the copies in step.

Within the voice test class, Child creates a named GameObject parented under another. Prefab<T> creates a MonoBehaviour on a new GameObject and calls Fill, which walks the public instance fields and puts a child object in each empty GameObject or component slot. Bundle writes an empty .unity3d file into a folder and registers the prefab with EngineHost under that file name. All four helpers are private statics, so only the voice tests can use them. The new suites need exactly this: BattleTests builds its camera and fade screen under its UI root with Child, and SettingTests fills the Setting prefab and bundles it.

I am making these helpers internal rather than moving them into a shared helper class. That keeps the change small and keeps the existing call sites as they are. The other suites then call them as VoiceTests.Child, VoiceTests.Fill and so on. Nothing about their behaviour changes, so the voice tests should pass as before, and the new suites exercise the helpers as they reuse them.